In the master import screen, the country, stock sub group, city, qualification, grade and generic data imports can go ahead even when an earlier check has already found a problem with the uploaded sheet. The branch for each of these masters runs its own required-field validation, and that result replaces whatever message was already recorded, so an earlier error is lost and the import continues as if the sheet were clean. Any earlier validation message should be kept, with the required-field result added to it, so that the import runs only when every check passes.

In each of these six branches, for iCountryMaster, iStockSubGroupMaster, iCityMaster, iQualification, iGradeMaster and iGenericDataMaster, the code gets the required-field definition by running the master's SelectQuery through clConnObj.getDataSetAsync. It then calls ValidateImportFields against the uploaded DataSet Ds and assigns the result straight to ValidateEmp. The import goes ahead only when ValidateEmp == "", and in that case it builds a list of GetMasterList.

The problem is the plain assignment. ValidateEmp is a variable shared across the branch, and by its use here it holds validation messages. If something earlier in the method has already put a message into it, this assignment throws that message away. When the required fields happen to be present, ValidateImportFields probably returns an empty string, so ValidateEmp turns into "" and the import runs on data that has already failed a check. I have not confirmed what sets ValidateEmp before these branches or what ValidateImportFields returns on success. Both still need a look, but the == "" test points to an empty string meaning valid.

The fix is to append the required-field result to what ValidateEmp already holds. That keeps the earlier findings, and it keeps the empty-string test correct: ValidateEmp stays "" only when the earlier state and the required-field check are both empty. I considered an early return or a separate check before the call. Appending fits better, because the user then sees every problem in one message and the rest of each branch stays as it is.

The edge cases depend on how ValidateEmp starts out. If it is initialised to null rather than "", appending still works in C#, since null plus a string gives the string. And even if the appended result is empty, it becomes "", since null plus "" gives "", so a valid import would not be rejected. I need to check its declaration. I also need to confirm that ValidateImportFields never returns null. Another point is readability: if the earlier message and the new one are joined with no separator they may run together. Whether ValidateImportFields adds its own separator or line break still needs checking.

This pattern probably appears in other master branches of the same method that I am not touching. I should look for any other branch that assigns ValidateImportFields directly to ValidateEmp and treat it the same way, so that all masters behave consistently. Nothing outside this method should need to change.

A test should cover three cases for one of these masters, for example city. First, when an earlier message is already in ValidateEmp and the required fields are complete, the import must not go ahead and the earlier message must still be reported. Second, when both the earlier check and the required-field check fail, both messages must appear. Third, a clean sheet must still import normally.